The GUI launcher uses the wrong command-line format for some versions. Any GUI whose minor level is 9 or higher gets the "-pipe/-token" form, even when its major version is below 7200. Only versions above 7200, or exactly 7200 at level 9 or higher, should get it. Older ones should get the bare pipe name. Separately, handling a "SessionCreated" answer can crash when no session listener has ever been registered. It should also always have an answer map to fill.

The version check reads `major > 7200 || minor >= 9`. The level test is not tied to the major version, so a GUI at 7100 with level 9 or 10 is wrongly treated as token-capable. It then gets an argument it probably does not understand, and a start token gets expected for it. The fix is to require `major == 7200` alongside the level test, so only 7200 level 9+ and anything above 7200 take the token path. Everything older falls through to the branch that passes only the pipe name and clears the token. The sibling launcher in another file has the same condition and needs the same correction, along with its comment. Tests should cover 7200/8, 7200/9, 7201/0 and a lower major with level 9.

In the answer handler, `encodedParamMap` is created only inside the branch for a session with no ID. A reconnect with an existing ID and a null map reaches the listener with nothing to fill. I am moving the null check above that branch so the map always exists. I am not creating it inside each consumer, because that would duplicate the check.

Further down, `_dictSession2Listener.TryGetValue` runs even when the dictionary was never initialised, which throws. A null guard there returns early, matching the "no listener" path, and the InvokeLSAPI handler elsewhere needs the same guard. A test should fire a session event with no listeners registered and expect no exception.